Some local collections in the logistics views have throwaway names such as `tempList` and `lst`, which tell a reader nothing about their contents. Rename them to describe what they hold, so the code is easier to read. Behaviour should not change at all.

In `GetProperties`, the list collects the `LogisticsConfig` entries returned by each `LogisticsChannelConfigBase` in `Configs`. It is then wrapped in a `ReadOnlyCollection` and pushed into `LogisticsConfigsProperty` through `SetCurrentValue`, and the existing comment explains why `SetCurrentValue` is used instead of `SetValue`. The name `tempList` suggests scratch data, but this list is the very content of the property, so I'm calling it `configs`. In the other view, `SetText` builds a heading plus numbered channel names and joins them with `Environment.NewLine`, so `lines` fits better than `lst`.

This is only a rename of locals. Nothing outside the methods refers to them, and the loops, the join and the `SetCurrentValue` call keep their logic. I'm not touching the binding-preservation call or restructuring anything else. No new test is needed beyond confirming it builds. If there are existing tests for the `LogisticsConfigs` contents or the `Context` text, they should pass unchanged.